The stage/game code in the App.Game namespace no longer compiles against the current data, networking and UI layers. Several server-side data types are now referenced ambiguously: player stats, shop time buffs, the character inventory and stage rewards. The main-panel visibility check uses a panel query that no longer returns a boolean, and the gold-apply request's action type is no longer found where this code looks for it. The file needs to build again with its runtime behaviour unchanged. That covers stats comparison, buff time reporting, standby characters, week-raid rewards, rebirth rewards and the main-panel popup gate.

This file reads a number of server-side records straight off Global.Data.User. GetPlayerStats returns a Stats, ShopTimeBuff is a List of Shop, CharacterInven is a Dictionary of string to Character, and StageReward is keyed by stage number. Every one of these is written with its bare type name. Inside App.Game those short names probably now collide with other types of the same name visible from this namespace. Character is the likely one, since this code also deals with App.Data.PC wrappers. The compiler can no longer tell which is meant. The related files settle on App.Net.Character, App.Net.HotDeal and so on, so the intended types live in App.Net.

I want to fix this without touching any logic. Adding or removing using directives at file level could pull other names in or out and shift resolution somewhere else in this large file. So I will fully qualify each local declaration instead: the Stats reads at player 0 and at 2001, the Shop list and each buff taken from it, the dictionary enumerator and its KeyValuePair in the standby scan, the Character lookup for benched characters, and StageReward in the week-raid check. That matches what the other game-side files do, and each line keeps doing exactly what it does now.

The popup gate after EventUtil.ShowEventPopupConditionally compares IsActivePanel(UI_PANEL.MAIN_PANEL) against true. Elsewhere IsActivePanel is now compared against UI_PANEL.NONE, so it seems to return a panel value rather than a bool. Comparing that to true cannot compile. I could rewrite it as a not-NONE comparison, or use IsPanelEnabled as a couple of panels do. I will use IsActive, because the second half of the same condition already calls IsActive for ACCOUNT_INFO_PANEL. That keeps the two checks symmetric and reads as plain "is this panel up". I still need to confirm that IsActive means the same thing the old boolean IsActivePanel meant. If it differs from IsPanelEnabled, for example for a panel that is loaded but hidden, the date-based popup could fire in a different situation.

The gold-apply response handler filters req.actions to the INVEN_RECV type through AssetApplyGold.Action.Type. The Action type now sits under the request, as AssetApplyGold.Req.Action, so only the path changes. The integer cast and the continue for other types stay as they are.

Several things must not move. The stats comparison has to keep reading the value left over from the previous Load before the map is refilled. Buff time has to keep being zeroed even when no begin request goes out. The standby scan has to keep skipping characters already in Global.Data.User.PC. hasWeekRaid has to stay driven by _b or _m being positive. The rebirth reward has to keep checking STATS.REBIRTH_REWARD on stats 2001. Other call sites in the project change too, such as OnLoad now taking an argument and ApplyEffect taking a position. Those belong to other files, but I should check that nothing in this file calls them in the old form.

The first check is that the project compiles. After that, a test should confirm that behaviour is unchanged. The date-based popup should show only when the main panel is active and the account info panel is not. Only INVEN_RECV actions should trigger RegisterNotification. Benched characters should still get their wrapper created on demand. Buff times should be reported once and then zeroed.